The comments in the article repository are littered with internal version markers such as "V485:", "V442:", "[V148]", "V390:" and "V390/V442:". They say nothing about what the code does, mean nothing to anyone who did not follow the release history, and make the explanations harder to read. I want these markers gone from the comments, with each explanation kept intact and still reading as a proper sentence. The code must behave exactly as it does now. That includes the log text written at run time, which must stay byte-for-byte the same.

The repository already explains itself well in its comments. There is the banner above the cost and sales section that points to ReglasValorDeStock. In the Guardar flow there are notes on collecting the changed fields for a single vitácora entry, on the Imagen field diagnostics, on snapshotting the record before the update, on re-reading Su referencia inside the same transaction, and on deciding whether to write the unified vitácora entry. Further down, the normalisation helper explains that numbers are compared as numbers, so "3" and "3.0000" count as equal. Each of these starts with a version tag. The tag records when a line was written, not what it does, and version control already holds that history.

The fix is to strip the prefix and keep the rest. Where the tag opened the sentence, the next word needs a capital letter: "acumula" becomes "Acumula", "foto" becomes "Foto", "relectura" becomes "Relectura", "se decide" becomes "Se decide" and "los valores" becomes "Los valores". The two "[V148] Diagnóstico..." comments already read cleanly once the bracket is dropped. The banner line in the block of // comments loses "V485:" and keeps its alignment inside the ===== frame. I am not rewording anything else, because the explanations are accurate and rewriting them would make the edit harder to check.

I will leave the log messages that contain "[IMAGEN V148]" exactly as they are. They sit inside interpolated strings passed to log.AppendLine, so they are output, not comments. Someone probably searches existing logs for that token to trace image-saving problems, and changing it would alter what the program writes. The task is about comments only, so a string literal is out of scope even when it looks like the same kind of marker. That leaves "V148" in code right next to comments that no longer carry it. I accept that mismatch.

I could also reach for a regex across the whole project and remove every V-number pattern. That is risky. A pattern like "V\d+" would also match string literals like the log prefixes, and possibly identifiers or data. So I am limiting this to this file and checking each hit by eye, editing only those inside // or block comments. Other files may carry the same markers. Those are worth a separate look, but I am not changing them here.

Edge cases are mostly about encoding and whitespace. The comments contain accented characters such as "vitácora", "Diagnóstico" and "transacción", so the file has to keep its current encoding, and the editor must not turn them into replacement characters. The indentation of the continuation lines under each comment stays as it is. With the prefix gone, the first line of some comments is a little shorter, and I am not going to rewrap the paragraphs just for that.

No test can pin down a comment change in behaviour, because nothing runs differently. What I can check is that the project still compiles and the existing tests still pass. A quick search of this file should also confirm that no comment line starts with a version tag any more, while the "[IMAGEN V148]" log strings are still there unchanged. If log output is ever snapshotted in a test, that snapshot should still match, which confirms no literal was touched by mistake.